The debug readout shows the room's question from its stored prompt. That prompt is not always what the player actually sees on the in-world question boards. The readout should report the visible board text, the question and its meta line, so on-screen mismatches can be spotted when debugging.

Right now the debug text prints `room.QuestionPrompt` next to the room number. That is the data value, not what is rendered. If the board's TextMesh is stale or fails to update, the readout still looks correct, so this line can't catch that kind of bug. I want to read the rendered strings directly. I'll look through the room's child `TextMesh` components for the objects named "Question Board" and "Question Meta". Multi-line text gets flattened with " / " so it fits on one readout line.

I'm using a small local function rather than pulling the strings onto the room class, so the change stays inside this one method. The call only runs inside the `room != null` branch of the conditional, so the null room still prints "Room: none". A missing board object gives null through `FirstOrDefault` and `?.`, which interpolates as empty quotes rather than throwing. Matching by GameObject name is fragile. I should check that those names are what the room visual actually creates, and a test should confirm the readout matches the board text after a room changes.